The logout UI test skips the real user path. It calls LogOut on the shell's view model directly instead of going through the app's controls. The test should log out the way a user does, so that it covers the actual logout UI and not only the view model method.

Right now, once the test sees "shell //main" after tapping LoginButton, it invokes ShellViewModel.LogOut through Xamarin.Forms.Shell.Current.BindingContext on the UI thread. That reaches into app internals and never exercises the menu or button a user would touch. If the wiring between the UI and LogOut broke, this test would still pass. I want it to drive the UI: tap the user icon, which I can reach by its glyph NorveLix.Fonts.WKIconCode.User, then tap "Log Out".

There is one edge case. After login a QuickGuidePage can appear on top of the shell, and it would block those taps. So I first call phone.WaitIdle() so the screen settles. Then I check phone.Screen() for "page QuickGuidePage" and tap BtnClose only if it is there, which keeps the test working whether or not the guide shows. The existing assertions stay the same: the test still waits for alice@example.com and expects "shell //login" afterward.